When grouped events are sorted by start time, the order follows whichever event happens to be listed first in each group. That event is not necessarily the earliest one, so groups can come out misordered. Groups should be ordered by their earliest event's start time, so the layout matches the timeline.

The comparison passed to groups.Sort compares a[0].Start with b[0].Start. For a group, index 0 is just the group's own enumeration order, so a group whose first-listed event starts late sorts after a group that really begins later. The code already admits this in its comment and works out the earliest start separately, further down, for the actual move. That makes the order disagree with the positions being used. I'll have the comparator use a.Min(e => e.Start) and b.Min(e => e.Start). This matches the value the move step computes, and it leaves the move computation as it is.

Min on an empty list would throw, but a[0] would already have failed on an empty group, so this is no new risk. Still, I should check that groups are never empty. Min calls Linq on each comparison, which is fine for the small sizes involved. The file probably needs a System.Linq using, which should be checked.

A test should build two groups where one group's first-listed event is not its earliest. It should then check that the groups are ordered by their minimum start.